The setup code that builds the snap-in's scope tree uses numbered names: scopenode1 through scopenode6 for the nodes, and pvpc1 through pvpc5 for the control arrays. The numbers don't line up. The logging node, scopenode4, is tagged with pvpc1, and the general node, scopenode2, gets pvpc2. A comment has to warn readers about this. It is easy to attach the wrong settings page to a group when editing. Please give the nodes and arrays names that say which group they are for, so the pairings are obvious. The tree and pages must behave exactly as they do now.

Right now the snap-in setup makes a WmServiceScopeNode as the root and gives it five child ScopeNodes: general, users list, logging, send message and receive message. Each child uses image index 2 and gets its display name from Properties.Resources. Then five PropertyValuePageControl arrays are built. Each one goes into a node's Tag, and every group node gets the shared MmcListViewDescription. Last, the root gets the action group and calls UpdateScActions.

The problem is the names, not the behavior. The nodes are numbered by their position in the tree. The arrays are numbered in the order they appear in the source, and that order starts with the logging controls. So scopenode4 gets pvpc1, scopenode2 gets pvpc2, scopenode3 gets pvpc3, scopenode5 gets pvpc4 and scopenode6 gets pvpc5. The comment next to those assignments exists only to warn about this mismatch. A warning like that means the names themselves should carry the meaning.

I'll name each node after its group: serviceNode, generalNode, usersListNode, loggingNode, sendMsgNode and recvMsgNode. Each array gets the matching name: loggingControls, generalControls, usersListControls, sendMsgControls and recvMsgControls. Each Tag line then pairs a node with the array of the same group, so the comment has nothing left to warn about and I'll drop it. I could instead reorder the array declarations so their numbers match the nodes. That would still leave numbered names and a pairing that depends on keeping two lists in step. Another option is to build each node together with its array in a helper. That is a bigger restructure than this needs, and it would move the Tag assignment past the try block between node creation and array creation, which I'd rather not disturb.

The key point is keeping every existing pairing. The general node keeps the former pvpc2, which starts with the RequireAuthentication control. The users list node keeps pvpc3, which starts with MaintainUsersList. The logging node keeps pvpc1, with WhatLogControl and LogTypeControl. The send node keeps pvpc4, starting with AllowSendAnonymous. The receive node keeps pvpc5, starting with RecvSmbMessages. I'll read the first control in each array to confirm the new name fits its contents before renaming, and not trust the old numbers. The order of children added to serviceNode stays the same, and so do the ViewDescriptions setup and the DefaultIndex of 0. Only the variable names change. The comment about the shared view description stays, since it still holds.

All of these are locals inside this method, so nothing outside it should break. I'll still search the project for any other use of scopenode or pvpc in case something refers to them by those names. The action-group lines at the end switch to serviceNode. That includes UpdateScActions, which still has to run after the group is added, and I'll keep the comment explaining why.

For testing, behavior should be identical. A useful check loads the snap-in and confirms each of the five group nodes shows the right settings. For example, selecting the logging node should list the logging controls and not the general ones. If a test can reach the built tree, it should check each child's Tag by the type or registry key of its first control, so a future mix-up would be caught.